The scene builder cannot stand up the match scene and its panels. Object graphs stop too shallow, and objects built for a GameObject field never have their own fields filled. Slot objects lack the parts their prefabs carry, such as UI elements, hover handlers and buttons. Fields the code expects to start empty, such as a swap handler's current selection, get placeholders. There is also no way to press the selected button or move the selection with the arrow keys. I want the builder to produce a match scene that can be driven the way a player drives it.

Today the builder fills a component's fields recursively, but only to a depth of 3. When it makes a child for a GameObject field, it creates the child with the components listed for that field and then leaves them unfilled. For a component field, it fills only the requested component, not the other components it put on the same object. A Transform field gets a bare child even when a child component list is registered for that field. The match scene nests panels, slots and slot contents more deeply than this, so parts of it come out as nulls or hollow objects.

Several needs are keyed by component type rather than by owner field, so I add registries keyed by type. The first is a list of companion components, registered per type, so that every object carrying a MatchAthleteSlot or BanPickSlot also carries its UIElement, UIHover and so on. This covers both templates and field-made objects. Listing them on every Prefab or Field call would repeat the same pairs in many places and would still miss objects reached some other way. The second is a per-type click. The existing Button registration is keyed by owner and field and adds a separate child "Button". A ban-pick slot's On Click, though, is wired in the prefab to a method on the slot itself. Registering the click by type also adds Button as a companion, so the slot becomes selectable on its own object.

To drive it, I need to emulate the input module. Submit does nothing unless the selected object has an interactable Button. When it does, Submit invokes onClick and then runs each registered click whose type matches a component on the object or one of that component's base types. Navigate is deliberately plain. It looks only at siblings under the same parent, moving forward for Right and Down and backward otherwise, and returns the first one that is active in hierarchy and has an interactable Selectable. If nothing qualifies, or if there is no object or no parent, it returns the current selection unchanged. Real geometric navigation would need layout that this scene does not have.

Some fields must stay null because the code assigns them as it runs, for example SwapHandler's Selected and Hovered. A placeholder there would make the handler believe something is already chosen. So I keep a set of empty owner fields and return null for them in Make, after the string case and before everything else. Images also get a blank sprite named after the object when they have none. Code probably reads sprite properties, and `??=` is fine here because a freshly added Image's sprite is a true null.

Raising Depth to 5 lets the deeper chains resolve. Filling every component on field-made objects grows the graph, so the depth check must stay in front of the Child call for GameObject fields. Other code probably has to adapt as well. Athlete lists now hold 4 placeholders per side, so anything iterating them should respect the schedule's player count. Materials loaded from data probably need a blank constructor too.

Tests should check the following. Companion components appear on both templates and field-made objects. Empty fields come back null. Submit ignores a non-interactable button and fires a registered base-type click. Navigate skips inactive and non-interactable siblings and stays put at either end. A GameObject field's components are filled down to the new depth and no further.